In the show/hide animation for the UI, the two offset values are named backwards. The horizontal slide of the FPS panel uses the value called "bottom" and the vertical slide of the bottom panel uses the value called "left". Anyone tuning these distances will adjust the wrong one. The names should match what they move, with no change in behaviour.

Right now the method sets IsShow and declares bottomMove as 400 and leftMove as 200. It then slides fpsTrans along X by bottomMove and bottomTrans along Y by leftMove, subtracting or adding depending on isShow, and fades canvasGroup over the same 0.5-second duration. The motion is probably right. The labels are just crossed: the 400-unit horizontal slide of the FPS panel carries the "bottom" name, and the 200-unit vertical slide of the bottom bar carries the "left" name.

I want to keep every number and direction exactly as it is and only swap the names. leftMove becomes 400 and drives fpsTrans on X. bottomMove becomes 200 and drives bottomTrans on Y. I'll swap the names instead of the values so the on-screen result can't drift. Both branches need the same treatment so show and hide stay symmetric. A quick check should confirm that the FPS panel still travels 400 units and the bottom bar 200, and that toggling show then hide returns both to their starting anchored positions.